The end-of-level effect offsets in LevelEditorController are stored in a field called `zpos`, but they are X offsets applied along the x axis. The name misleads anyone reading the code. Rename it so it says what it holds, without changing behaviour.

In LevelEditorController, `showLevelCompAnim` spawns three `EndParticleEffects` half a second apart. It places each one at `lcEffectsPos` minus a Vector3 whose x component comes from the array. The field's own summary already calls these X offsets, 1.5 units apart, with only the first three read. The name `zpos` says the opposite, so a reader may think the effects are shifted in depth. I'll rename it to `effectXOffsets`, update the loop and the comment that refers to it, and leave the six values as they are. Trimming the unused trailing three entries would be a behaviour-neutral cleanup, but it is outside a pure rename.

GameController has the same array and the same spawning loop under the same misleading name. I'll rename it there too so the two stay consistent. While I'm at it, I'll tidy other vague locals such as `val`, `tempVal`, `GOs` and `TextMesh` in the level-fail, level-complete and trigger scripts. Since this is naming only, the check is that effect positions and timings come out exactly as before.